Reading a selector's Value before its child controls exist fails, because the getter tries to merge checkbox states from a container that is not built yet. Also, a caller-assigned dialog Template is silently replaced by the one loaded from TemplatePath. Value should return the stored strings in that case, and an assigned Template should be kept.

Right now the Value getter always calls UpdateSelectedStrings, so posted checkbox states are merged into selectedStrings before the array is returned. That relies on the container and its rows. If Value is read before CreateChildControls runs, or just after a set, before the controls are rebuilt, the merge either dereferences a missing container or reads stale rows and overwrites the value just set. I am guarding the merge with ChildControlsCreated. Until the controls are built, the stored strings come back as they are. If nothing is stored, it still throws. The sibling selector needs the same guard around UpdateSelectedIds. InitializeTemplate also reloads the template from TemplatePath on every creation. I am loading it only when dialogTemplate is null, so a Template set by the caller survives.

The shared selector test should read Value on every request, including the first GET before any rows exist, and expect the second catalog row. On postback it should set an empty array while the old rows exist, read it back, and check that it comes back empty. Then it should restore the original value.